In `cMasterPrefs.GetPendingPurchase()`, the local that holds the rebuilt receipt has the same name as a field on the class. It hides that field for the whole method. Readers can easily think the method fills the cached pending purchase when it does not. A later edit could also touch the wrong one by mistake. The local should no longer hide the field. The method's behaviour must stay exactly as it is: same stored values read, same result, and the field left untouched.

Right now `GetPendingPurchase` reads `KEY_PENDING_PURCHASE_AVAILABLE` as a bool, defaulting to false. Only when that flag is true does it create an `mStoreRecipt`. It fills that object's Receipt, Signature, CurrencyCode, ProductID and PurchasePrice from the stored strings and int, casting the int to uint, and returns it. Otherwise it returns null. The local doing this work is named `_pendingPurchase`, which is the same as a field. Inside the method every reference resolves to the local, so the field is never read or written here. The existing comment has to spell out that shadowing, which is a sign the name itself misleads.

The code suggests an alternative: drop the local and assign straight into the field, so the method refreshes a cache. That would change behaviour. Callers that rely on the field keeping its own value would be affected. When the flag is false, the field would also be reset to null. The intent noted in the method is that it never updates the cache, so I keep the local and simply give it a name without the underscore prefix. I also trim the comment so it only states that the cache is not updated, since the shadowing note no longer applies.

This is purely a rename inside the method body. Control flow, keys and defaults stay identical. Whether the field is used correctly elsewhere still needs a separate look. A test should pin down three things: null when the flag is absent or false, a fully populated receipt when it is true, and the field's value unchanged after calling the method either way.